This file in YxFudao_PC.UtilityHelper does not compile, because it reaches the settings class as YxFudao_PC.SysSettingBll. That path no longer resolves, since SysSettingBll is probably declared in YxFudao_PC.UtilityHelper. The build breaks where image local paths, courseware folders and document save paths are set. These references should point at the settings class's real location so the project builds again. The paths they produce, meaning temp images, cw_{id} courseware folders and document files, must stay exactly as they are.

In three places the code builds a path with System.IO.Path.Combine and a static field of YxFudao_PC.SysSettingBll. The image load path uses g_TmpdataRootPath plus a new GUID with ".jpg". The courseware list uses g_PelrozoCoursewareImgPath with "cw_{id}". The document branch uses g_ResourceFileSavePath with the id and the title. The new DllCheckHelper in YxFudao_PC.UtilityHelper reaches SysSettingBll.g_PelrozoRunningRootPath without any qualifier. So the class is probably declared in YxFudao_PC.UtilityHelper, and a reference through YxFudao_PC.SysSettingBll cannot resolve. I still need to confirm where it is declared.

The fix is to fully qualify these references as YxFudao_PC.UtilityHelper.SysSettingBll. Since this file is already in that namespace, a bare SysSettingBll would also work. I keep the full form because it matches how the file already writes things (System.IO.Path, System.Guid). It also avoids any doubt if some other namespace has a type with the same name. Only the type path changes; the field names, the ".jpg" suffix, the "cw_" prefix and the id + title join stay the same. The PICTURE branch uses Global.g_ImgSavePath and needs no change. I will grep the project for other uses of YxFudao_PC.SysSettingBll, because the other files may have the same error. Beyond a clean build, a test should check that a null or empty ImgLocalPath becomes a .jpg under the temp root. It should also check that courseware and document items get their local paths under the matching settings folders.